The view models organise their code inconsistently. Field regions are labelled "Private Fields" in some and are missing in others. Constructors and methods sit outside any region. RegisterPageViewModel should use the same region layout as its sibling view models, so the classes read and collapse alike in the editor.

RegisterPageViewModel opens with a "Private Fields" region holding the injected services, followed by a Properties block. The constructor, which wires up the commands, and the methods after it (validation, ChoosePhoto and the rest) are not in any region. The other view models are being brought to one convention: a Members region for fields, then Properties, then Constructors, then Methods, and Interface Implementation where a class implements something like INavigatedAware. This class implements no such interface, so it needs only the first four. I am renaming the label rather than adding a new region, so the existing #endregion still closes it.

I wrap the constructor in a Constructors region. All the methods go from the validation method through ChoosePhoto into a Methods region that closes just before the class's closing brace. This is layout only, so behaviour does not change and no test applies. The one check is that the file still compiles, because every #region needs a matching #endregion.